Several view controllers use local variable names that say nothing about their contents, such as `comp` for a main deck slot's position, `objj` for a button and `i1` for a loop counter. These should get descriptive names so the UI setup code is easier to read and maintain, with no change in behavior.

In BattleViewController, the loop that builds the DF bars instantiates `mDFBarPrefab` and parents it alongside each `mMainDeckList[i]`. It copies that deck entry's `localPosition` into a local named `comp`, then offsets the bar down by a third of the deck entry's Y scale and back by 1 in Z. The name `comp` doesn't say what the vector is. It could be misread as a component or a comparison. Calling it `mainDeckPos` makes clear that the bar is placed relative to the main deck slot.

This is a pure rename. The `setPosition`, `addPositionY` and `addPositionZ` calls stay exactly as they are, so placement is unchanged. The same cleanup is going into other controllers: `objj` becomes `tutorialButton`, `i1` becomes `i`, and `mTargetPosition` becomes `targetPosition`, since a local shouldn't carry the member `m` prefix. I need to check that the new name doesn't shadow any field or local in scope. No new test is needed beyond confirming that the DF bars still appear in the same place.